Two behaviours have no test coverage today. First, a database created before the 20080221 update has no setupTable and none of the tables that came with it. Starting the program on such a file must upgrade it, keep the existing data, and then open cleanly on every later start. Second, pressing 삭제 (delete) on an empty list must change nothing, whether it is the check items, a check item's history or the expenses list. Both cases are easy to break unnoticed, and they would hurt users with old data files or empty cars.

The suite already starts the app against a test database and queries it through Sql. It also wraps user-facing dialogs in AsUser and clicks handlers by name. I want to reproduce an old database by taking the normal fresh one and dropping setupTable, checkTable, checkHistoryTable and carOutputTable. I do this with the sqlite3 command-line tool against Db. I also insert an oilTable row (carid 1, oilAmount 40) so there is pre-existing data the upgrade must not lose.

The upgrade path is the risky part. The first start has to recreate the missing tables and record its update flags. The second start has to see those flags and not redo or fail on the work. That is why I start twice, rather than once. After both starts I check three things. The tableUpdate20081006 and tableUpdate20080304 columns in setupTable read "Y". The oil amount is still 40.0. carOutputTable exists and is empty. An empty carOutputTable matters because a careless upgrade might seed or duplicate rows. Both starts run under AsUser, since the upgrade probably shows a message box.

For the empty-delete case I open the car "모닝" and go to the check tab with pictureBoxBt4_Click. Focusing the first check row opens FormCheckHistory, whose dw_list has zero rows. Pressing labelDelete_Click there must do nothing harmful. Next I empty checkTable outright and reload the tab, so dw_check has zero rows, and press labelCheckDelete_Click. Then I switch to the expense tab with pictureBoxBt5_Click, confirm dw_output is empty, and press labelOutputDelete_Click. The likely failure is code that reads the current row without checking that one exists. So the test should pin down two things: none of these clicks throws, and the car itself survives, with carInformationTable still holding one row.